Burning, erasing and ejecting all fail when NeroCmd is installed in a folder whose path contains spaces, such as a typical "Program Files" install. The NeroCmd path is placed at the front of the command line without quotes, so the command is split at the first space and the wrong program is run. Every operation that calls NeroCmd should work no matter where Nero is installed. Both copies of the component need the same fix. A small brace mistake near UpdateRegistry, at the end of the class, should also be corrected so the class is well formed.

Every operation in this class that calls NeroCmd builds a single command-line string in CLS. The string starts with NeroCmdLocation, then the verb: --write for the audio, video CD, super video CD and image paths, --erase for erasing, and --eject. The drive name, artist, title and image file name are already wrapped in quotes, and the free-text values go through EscapeArgument. The executable path is the one part of the command with no quotes at all.

That is the cause. When NeroCmdLocation has a space in it, whatever parses this string takes the text up to the first space as the program and treats the rest as arguments. So the location found for Nero, which is probably read from the registry, produces a broken command on a normal install. A stub in a space-free folder would never show the problem, which probably explains why it has gone unnoticed.

The fix I want is to wrap NeroCmdLocation in double quotes at every place a command string is started: the five --write builders, the image burn, erase and eject. I am not running the path through EscapeArgument. Windows paths cannot contain a double quote, so plain quoting is enough, and it matches how the drive name is already handled. I also considered passing the executable separately from the arguments. That would change how the command string is handed to the runner in every method, and the string form is used consistently here, so quoting is the smaller, uniform change. I need to check how NeroCmdLocation is filled in. If it can already arrive with quotes around it, adding more would break it again. If it is a bare path, quoting at use is right.

The other copy of the component builds temp_string the same way in the same eight places, so it gets the identical change. Without that, the two would behave differently for the same install. I will search both copies for any other place NeroCmdLocation starts a command line, so none is missed.

There is also a structural problem near the bottom of the class. After the Dispatch method there is a stray closing brace before UpdateRegistry, and UpdateRegistry has no closing brace of its own before the "end of class" marker. I am moving that brace so it closes UpdateRegistry. This leaves the method inside the class and keeps the brace count balanced.

For the test, I am extending the eject test so it also covers this case. It copies the NeroCmd stub into a folder named "Nero Burning ROM" under the test root. It registers that folder as the Nero location, constructs a burner, and then registers the original stub location again. It then checks that Eject returns 0 and that a second "success" event follows the first. Registering the original location again after construction relies on the burner keeping the location it found when it was built. Eject is the simplest command to pin down, and since every builder now starts with the same quoted prefix, it stands for the others. The test should fail with the old unquoted form and pass once the path is quoted.